The upgrade check's public method is spelled CheckForUpdateAysnc, on both the upgrade component and the upgrade control. Every caller has to repeat the typo, and anyone searching for "Async" never finds it. The control also names its three text colours Color1, Color2 and Color3, which says nothing about what each one is for. The method should be correctly spelled CheckForUpdateAsync everywhere: on the component, on the control, and in the form and test that call it. Inside the control, the colour fields should say what they colour, so the display code reads clearly and is easy to maintain.

Today the control exposes CheckForUpdateAysnc. It does nothing more than forward to the component's method of the same misspelled name. That component method starts a background thread running CheckForUpdateThreadProc and returns right away. The control's own refresh path also calls the component method after writing "Checking...". Results arrive through the UpgradeCheckCompleted and UpgradeAvailable events on the worker thread. The text box is filled by AddInitialInformation and by the completion handler, which switch SelectionColor among Color1, Color2 and Color3 between appends.

The real problem is the name. A transposed "sy" in a public method is permanent friction for callers. A rename fixes it, but it changes the public surface. I could keep the old name as an obsolete forwarder to spare outside callers. However, the known callers are the form that hosts the control and the test that drives it, and I can update both. So I'd rather do a clean rename than carry a deprecated alias. If something outside the solution calls the old name, it will break at compile time, which is at least loud. That is worth a quick search before finishing.

Naming the colours after what they colour comes from their use. Color1 (black) is used for labels and the explanatory sentences, so it becomes TextColor. Color2 (blue) holds the local and latest version numbers, so it becomes VersionColor. Color3 (red) marks "Checking..." and the "Error" line, so it becomes StatusColor. The values stay exactly the same, so the rendered output does not change. While I'm in the component, the local thread variable thrd becomes thread. Its IsBackground setting and Start call stay as they are, so the check still does not keep the application alive.

Beyond the two declarations, the call sites need updating. The control's forwarder calls the component, and the refresh path calls it directly. The hosting form calls the control after re-subscribing to UpgradeAvailable. The test subscribes to UpgradeCheckCompleted and then calls the control. Every use of the three colour fields in AddInitialInformation, the completion handler and the refresh path has to switch to the new names. A missed colour field would fail to compile, so the build itself confirms completeness there. Any reflection or string-based reference to the old method name would not be caught by the compiler and still needs a look.

The existing test is the right guard. It sets ApplicationVersionKey, subscribes to UpgradeCheckCompleted and calls CheckForUpdateAsync. It waits for completion, then reads the uxText contents. That pins down two things: the renamed method still starts the asynchronous check and raises the completion event, and the rendered text is unchanged. Since colours are not part of Text, the colour rename is verified mainly by compilation and by eye. No new behaviour needs a new test.